When the server goes away while the tray is running, a state-change handler on the UI thread may dispose the NMQ client once it sees "Disconnected". Today that Dispose call hangs until the UI context gives up on a pending Send, which freezes the tray during shutdown. Disposing the client from a UI-thread state handler should return promptly and without throwing.

The client's connection loop raises OnStateChanged through context.Send, both for the connect attempt and after a disconnect. Per the comment I plan to add there, this happens while that thread holds the lock. Send blocks until the UI thread runs the callback. Dispose probably needs the same lock, so a handler on the UI thread that calls Dispose waits on a lock held by a thread that is itself waiting on the UI thread. That is a deadlock, and it ends only when UiThread gives up on the Send. Switching those calls to context.Post lets the loop carry on while the handler runs later. A second issue is that Dispose unconditionally disposes socket and poller. Between passes, the loop has already closed them and set socket to null, so Dispose must skip them when the client is already disposed.

For the test, the client field can no longer be readonly, because the test takes ownership of it and nulls it so teardown leaves it alone. The test subscribes a handler that disposes the client on the first "Disconnected" and records any exception. It then disposes the server and waits 10 s, which is shorter than the 20 s after which UiThread abandons a Send. That way a deadlock shows up as a failure and not as a slow pass. Finally it asserts that no error was raised.